When the namespace import check scans a file, it wrongly treats the namespace as already imported if an existing import names a longer namespace that begins with the same text. The needed import is then never added. Only an exact namespace match should count as present.

Right now the scan walks the file's top-level code elements. For each import statement it gets the text from the statement's start to its end point and tests `statement.Contains(Import)`. Because that is a plain substring test, an existing import of something like "Foo.Bar.Baz" makes "Foo.Bar" look present, and the new import is skipped. Matching on the whole namespace name fixes this. I split the statement text on whitespace, `=`, `,`, `:` and `;`, and look for a part equal to `Import` with `Array.IndexOf`.

I use delimiter splitting rather than a regex or trimming a keyword prefix. That way the check does not depend on the language's import keyword, and aliased forms still yield separate tokens. The dot is deliberately not a delimiter, because the namespace has to survive as one token. The summary comment should say "names" instead of "contains".

A test should show that an import of a longer namespace with the same prefix no longer counts and the import is added. It should also show that an exact existing import, including one followed by a semicolon, is still found, and that a file with no imports is left unchanged.